The main menu offers a Tutorial entry and a difficulty dropdown of its own. A difficulty picked there, or left behind by a survival run, can be taken as the campaign's. Drop the tutorial, and let campaign difficulty be chosen only from the campaign map. Surviving a run must leave campaign progress and difficulty untouched.

The localisation table has a TUTORIAL key in all four languages, and the main menu builder uses it for a Tutorial button that calls menu.StartTutorial. The difficulty dropdown sits on the main menu itself. After a run ends, UIController always shows the map panel. That panel probably brings its dropdown along, which would read survival's difficulty as the campaign's. I plan to move the dropdown onto the map and show the map only when the mode is CAMPAIGN. The map then redraws its mission buttons on Difficulty.onDifficultyChanged, because picking a difficulty loads that difficulty's progress.

With the tutorial gone, the TUTORIAL row here has no user left, so I remove it. StartTutorial and the button go with it. I leave the GameMode.TUTORIAL value alone for now, since other code may still use it; that needs a look. I update the tests to use the UI/MainMenu/Map/Difficulty path. A survival test should check three things: after the run the caption still reads NORMAL, no HARD.sav gets written, and the best survival score survives a restart.